Material items (potions, gems and the like) do not show up properly in the character's bag. When the server sends new resource counts, the open bag grid does not change, stacks show no count, and tapping a material slot does nothing. A later count can also drop the gems a trade just brought in. When the server sends a whole new bag while the bag screen is open, the screen keeps showing the old inventory. Players need material stacks with correct counts that stay current, can be tapped for info, and can be used.

Today UpdateVatPham calls SetNumberVatpham for each known id in the resource dictionary. Nothing rebuilds the bag grid afterwards, so the new counts never reach the screen. UpdateTrade already rebuilds that grid from scratch, with material stacks first and equipment after. So rather than write a second rebuild, I will have UpdateVatPham end by calling UpdateTrade with no incoming or removed items and the bag's current material counts, filtered to ids in ItemManager.itemInfos. I still need to check that UpdateTrade accepts null for its first two arguments. It also empties lock1 afterwards, so I should confirm that nothing is staged there when counts arrive. Zero counts need a look too: a count of 0 should leave no potion stack.

There is a second problem. UpdateTrade writes the trade's counts only into its local dataSlotNum, never into _listResource[ItemState.TUI_DO]. Once counts drive a rebuild from _listResource, a later potion count would wipe the gems the trade delivered. So UpdateTrade must also store each count it is given in _listResource.

For a BAG message, GetInfoBag replaces the whole MyInventory, and the open screen stays subscribed to the old object. I could copy the server's state into the existing inventory, but building a fresh one and handing it the old subscribers (money, item, HP button) is the smaller change. The handler then fires CallSub_UpdateItem so the screen redraws. If there is no old inventory, the subscribers simply stay null. Outside this class, slots need to display their count, a material tap needs to open item info by info id, and the sort logs must stop dereferencing EquipData. Tests should pin the visible slots and counts after counts arrive, after a replacement count, after zero, and after a BAG message followed by a count. They should also check the use request and that the trade's gems survive.